Weight readings from the scale sometimes come back wrong, with digits repeated or mixed in from an earlier read. Each reading should contain only the characters the scale actually sent, so that the parsed weight is the true current value.

Right now the loop calls sp.Read(data, 0, 1024) and ignores the return value, then decodes the whole 1024-byte buffer with Encoding.ASCII.GetString(data). Zero bytes are stripped afterwards, but that only hides the unused tail while the buffer is still all zeros. After a long read, a later short read overwrites only the front of data. Whatever older bytes sit behind it get decoded again and appended to line. Since the exit check only looks for a "." followed by two more characters, stale digits can end up inside the weight.

The fix is to keep the count that Read returns and decode only data[0..count). Clearing the buffer before each read would also work, but it costs more and still relies on the zero-stripping. I keep the Replace calls as they are. A test should feed a long chunk and then a short chunk through a fake port, and check that the result contains only the bytes sent.